Two problems in the OAuth2 store. First, the lookup that takes a client_id and client_secret and then reads service endpoints accepts any client whose secret matches. It should only accept clients registered with the "com.dalsator.issuer" client type; other clients should be treated as not matching. Second, ClientNewToken fails when no user is supplied. Logging and issuing the access token dereference the user unconditionally, so a client-only request throws and rolls back the transaction instead of getting a token. Both should work as intended.

In the client-credential lookup, the code loads the OAuthClientToken with trackTable.FillByClientID and continues into the ServiceEndPointTable work whenever ClientSecretToken equals client_secret. The client's type is never checked. I want to resolve the issuer type by name with an OAuthClientTypeTable on the same transaction, using FillByClientType("com.dalsator.issuer"), and then require track.OAuthClientTypeID to equal that type's OAuthClientTypeID. If that type row does not exist, the request should fail the check rather than throw, so the null test on the looked-up type comes before the ID comparison. I could hard-code a numeric type ID, but IDs probably differ between databases, and looking the type up by name inside the current transaction avoids that.

In ClientNewToken, user can legitimately be null. The later branch already tests for this with row.UserID < 0 || (user != null && ...). Several places still call user.Username or user.UserID directly: the scope-count log line, the token description argument, the catch-block LogError, and the IssueAccessToken call. When user is null and row.UserID is negative, that branch is entered and user.UserID throws. The catch then logs user.Username, which throws again and hides the original exception.

For the log and description strings I will pass a null username when there is no user. String concatenation handles that, and it keeps the messages the same shape. For IssueAccessToken I will pass row.UserID when user is null. That matches the row the branch just accepted and avoids inventing a sentinel value. I am leaving the rethrow in the catch as it is, because its purpose is to roll back the transaction. Whether the token-description formatter and IssueAccessToken cope with a null name or a negative user ID still needs checking.

Tests should cover four things. A client with a matching secret but a non-issuer type must be rejected. An issuer-type client with a matching secret must get through. A database missing the issuer type row must be rejected without an exception. ClientNewToken with a null user and a row whose UserID is negative must return an access token rather than throw, and an exception raised inside it must surface as itself, not as a NullReferenceException from the logging.